The EntitySchema.Instance singleton is not thread-safe. When two threads reach it at the same time, each can build its own schema, and one of them silently replaces the other. A caller can also get the shared instance before SetCustomProperties has finished configuring it. Concurrent callers should always get exactly one schema, and only after it is fully configured.

Today the Instance getter checks _Instance for null, and if it is null it assigns a new EntitySchema straight into the static field and then calls SetCustomProperties on it. That leaves two gaps. First, there is no synchronisation, so concurrent first callers can each build a schema, and whichever assignment lands last wins. Second, the field is published before SetCustomProperties runs. Any thread that sees a non-null _Instance in that window returns an object whose custom properties are not set yet. SetCustomProperties depends on ParentEntities already holding the archived and active auction and archived order definitions.

I'll keep the existing fast-path null check and add double-checked locking around a private lock object. The field becomes volatile so the unlocked read sees a fully constructed reference. Inside the lock I build and configure the schema in a local variable and assign _Instance only at the end. That ordering fixes the half-configured visibility. Lazy<T> would also work, but this keeps the current shape of the getter and its comments.

If SetCustomProperties throws, nothing is published, so a later call retries. The doc comment needs rewording to match the new behaviour. A test should hammer Instance from many threads and assert that they all get the same reference with its custom properties already applied.